The migration tool finds esservice.xml through the Windows Forms application path. That depends on WinForms, and it can resolve to a different place than the one the server reads. The tool should load esservice.xml from the same folder the server uses: beside the program and its configuration file.

GetConfigFileName currently builds the path by taking System.Windows.Forms.Application.ExecutablePath, cutting it at the last Path.DirectorySeparatorChar, and combining the result with "esservice.xml". Another spot in this namespace repeats the same substring trick into lPath. Both places tie a console or migration component to WinForms just to find a directory. The comments also promise that the file sits "beside the program", but the server probably resolves it from its configuration file's location, and the two are not guaranteed to agree. I'd rather anchor both places on AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and take its directory with Path.GetDirectoryName.

Using GetDirectoryName instead of hand-splitting on the separator also copes better with odd paths. One edge case needs care: if an AppDomain is set up with a configuration file in another folder, the lookup follows that folder. That matches what the server does, which is the point. Both copies have to change together, and any other place that still uses ExecutablePath for this should be checked. A test should confirm that the resolved path is the config file's directory plus "esservice.xml", not the working directory.